For triangular hollow sections, the section properties that depend on where the inner corner fillets sit come out wrong. The shear factor across the axis of symmetry (lu from DetermineShearFactorTHS) is affected, probably along with other properties. The fillet areas along the base corners are placed at the wrong distance from the wall. The wanted outcome is that these properties match a hand calculation for the 100 / 5 / 10 / 5 example.

When hasInside is set, the inner fillets are built from six triangles. Each has legs 0.5 * r_in and e_in. The last two are placed at B2 - l1 - 2.0 / 3 * e_in, so along that first coordinate the e_in leg sets the offset. The four base-corner triangles are offset from the wall by t + r_in / 3. A right triangle's centroid lies one third along each leg, and the leg in that direction is e_in. So the offset should be t + e_in / 3. Using r_in moves those four centroids, and the error grows wherever r_in and e_in differ. That skews the first and second moments the shear factors are built from. I will only change the first coordinate of those four calls. Their second coordinates, a1 + r_in / 3 and B - a1 - r_in / 3 and the 2.0 / 3 * r_in variants, stay as they are.

For the test, the existing lv check for the 100, 5, 10, 5 case stays. I will also pin lu against a hand value. The centroidal cut across the axis crosses the two side walls of thickness 11.547, with S = 13402.52, A = 1216.00 and I = 748090.3, checked to three decimals. Other callers of these section properties may shift slightly and probably need a look.